Assigning a ticket to a specific solver fails in a service that has no solver groups. The assign form posts only the chosen solver and no group, and the save throws instead of handing the ticket over. Reassigning has to work whether or not the service offers solver groups.

The assign model turns the posted NewSolverGroupId into the stored group: 0 means "no group" and becomes null. It reads NewSolverGroupId.Value directly, and its own comment admits this throws when the id is null. The earlier check only rules that out when ShowSolverGroup is true. In a service without solver groups the form sends no group at all, so the value is null and the assignment blows up before the solver changes. The smallest correct fix is to treat "none posted" the same as 0, using GetValueOrDefault() in the comparison, so both cases store a null group. Adding a separate null branch or forcing the form to post 0 would also work, but the model should tolerate a missing field itself rather than rely on the view.

The test sets up a role with the current person in it and registers that person as a solver for section 7 through HdSectionSolver. It creates a ticket and calls Assign with SolverAssignMode 2 and NewSolverId but no NewSolverGroupId. It then checks that liHdTicketSolverPersonId on tHdTicket is now that person. This pins down that a missing group no longer stops the assignment.